When a production item in the Forge tab is leveled up to its maximum, its list entry breaks. With no next level to show, it reads missing data for the cost label, and the level-up button keeps acting as if another upgrade existed. Reaching max level should show the final level cleanly, stop offering further upgrades, and charge only for the upgrades actually made.

In ProductionSubList, after spending the gold, I refetch m_nextBaseData through GetNextProductBaseData. At max level that returns null, and SetInfo then reads the null entry to fill the cost label. The comment there already admits this. SetBaseData already handles the same situation by using the current entry in its place. I will do the same here by falling back to GetCurProductBaseData, and I will disable m_btLevelUp so no further click gets through. Adding null checks inside SetInfo would spread the special case across every label. Reusing the current entry keeps one pattern.

The lobby test should drive a real item all the way to max. It should give the player a known amount of money, open TabForge, and click the second sub-list's BtLevelUp nine times. Then it should assert that LbLevel reads Lv.10, that the remaining balance is exactly 100, and that no errors were logged. That pins both the label and the gold actually spent.